Window and dialog objects are passed straight into arguments of the usual (`__Usual`) type, for example when a `DialogWindow` is built with `this` as its owner. Every such spot should wrap the object in an explicit `__Usual` conversion. That makes the conversion visible and consistent with the rest of the codebase.

In this constructor the info dialog is created by passing `this` as the first element of the `__Usual[]` array given to `DialogWindow`, next to the literal "IDD_DEFDLG" and `false`. The object reaches the array only through an implicit conversion to `__Usual`. The same pattern appears across the project: `DialogWindow` owners, `SetPaneClient` arguments, `Empty` checks on window fields, `AAdd` items and property getters returning `__Usual`. The aim is to replace each of these with an explicit `__Usual.op_Implicit(...)` call so the boxing is stated rather than inferred. I am not reworking the constructors or dropping the array form.

It is the same operator, so behaviour should not change. The dialog still gets this window as owner and a 600 by 90 size, and it still lands in pane 1. I wrap only `this` here. The string and boolean stay as they are. The other call sites change along with this one, and the remaining ones probably still need a search. A test should confirm that the info dialog still opens with this window as owner.